On the VCU screen, the Auto Lock, Vibration Alarm and Phone Key switches open a choice sheet. Pressing Cancel correctly sends nothing, but closing the sheet another way, such as the back button, is not covered and may send a stray command to the vehicle. Closing a sheet without choosing must send nothing, exactly like Cancel, and the UI test should prove this for all three switches. Separately, the red "Offline"/"离线" label suffix should appear only once, not pile up.

The scripted UI test taps each switch on a VCU7224 state and feeds sheet answers, then compares everything published on "SendMqtt" with a fixed list. Today the script only tries "cancel" on AutoLockName. A dismissed sheet probably gives the handler no selection at all, which is different from the "cancel" text, so a handler that only checks for the cancel label could fall through and send a command. I will add a "back" dismissal after tapping AutoLockName, VibAlarmName and PhoneKeyName, placed before the real choices for VibAlarm ("Disable") and PhoneKey ("2"). The expected list stays exactly as it is: no extra LOCK, VIBU or PHONEKEY entry. That is what pins the behaviour down, because any message from a dismissal would show up as an extra entry in the list. The comment will say that a dismissed sheet, like cancel, sends nothing. Whether the handlers need a guard for a missing selection is something I still have to check.

In the offline branch of the scan loop, the code adds "离线" or "Offline" to ModelNmae.Text every tick once the timeout is exceeded. If the alarm switch leaves the text in place, the suffix keeps growing. I will make each append depend on the text not already ending with the suffix for the current language. This keeps the suffix single without changing how the alarm text is set.